When a tug-boat level is unloaded, its boats' wake particle systems stay registered in the game's components and pile up each time a level is played. Also, if avatar creation fails, the boats crash when updating or drawing their passengers. Levels should leave no components behind, and boats should keep working without passengers.

The tug-boat class adds one wake particle system per boat to the game's components, presumably in its constructor or load, but nothing ever takes them out. The levels that use tugBoats therefore leave maxBoats particle systems behind on every unload. The fix is to give the class a method that takes the game and removes each wakeParticles[i] from game.Components. Each tug-boat level then calls it from an UnloadContent override before base.UnloadContent. That base method also gains removal of the surfer wake and the flares, plus disposal of the water targets and buffers. A test can compare the component count before starting a level with the count after leaving it.

Update calls passengers[i].Update and Draw calls passengers[i].Draw for every active boat. When avatar creation throws partway through filling, the later slots stay null and the game crashes. Elsewhere the catch now turns useAvatars off. Here I guard each call with a null check, so a boat with an empty slot still moves, trails its wake and draws without a passenger. The similar update loop in the other boat class needs the same guard.